The decoding buffer mishandles several edge cases. A read that has not yet copied any chars loads bytes from the wrong place. The one-byte-per-char path counts the end-of-input marker as a real char, which clears the ASCII-only flag and moves the position. Characters outside the Basic Multilingual Plane lose their low surrogate when peeked, or when text is pulled out as a string. Reads, peeks and extracted strings should all give the exact input text.

In the read path, when no chars were copied, `cbEnd` is zero. The code still calls `LoadByteBuffer(cbEnd)` and sets `p.cbStart = cbEnd`, so the load starts at offset 0 and not at the current byte position. I compute a start that is `bbStart + bbPos` when `cbEnd == 0`, otherwise `cbEnd`, and use it for both the load and `cbStart`. In the factor-1 path, the result of `LoadCharBuffer(1)` can be `EOF`. The code then runs the `next >= 128` check, which can clear `onlyAscii`, and increments `cbPos` past the end. Returning `EOF` at once avoids both.

Surrogates are the larger issue. `GetChar` seems to hand back the high surrogate and leave a pending low surrogate, with `pendingWidth` holding the byte width to skip once it is consumed. The peek loop never emits that pending half first, so I emit `lowSurrogate`, advance `bbPos` by `pendingWidth`, clear the width and use up one of the requested chars. The string-building loop appends only one char per `GetChar`. When a width is pending, I append the high surrogate, then take the low one as the char. The existing `d = bbPos - ps` then counts the whole sequence's bytes. Tests should cover a supplementary character at the start of a peek and inside an extracted string, an ASCII stream read to its end with the flag intact, and a read issued before any chars are buffered.